In the menu activator classes, field and parameter names are inconsistent. Fields like `button` and `activator` lack the `m_` prefix that `m_spr` and `m_text` use. Constructor parameters are single letters like `b` and `t`. Bring the names in line with the codebase's member-naming convention so the classes read consistently, without changing behaviour.

GenericReleaseAcivator stores a Buttons value and a PressActivator delegate in fields named `button` and `activator`. Its constructor takes `b` and `activate`. Each frame it checks ControlManager.HoldingButton for the active menu index and calls the delegate whenever the button is not held. Sibling classes already prefix members with `m_` (m_spr, m_text, m_size), so these bare fields stand out. The single-letter parameter `b` says nothing. I'll rename the fields to `m_button` and `m_activator` and the parameter to `button`. The `m_` prefix is what keeps the clearer parameter name from shadowing the field. Since the fields hold single values, the singular form fits.

This is purely a rename, so the logic and the per-frame firing stay as they are. The fields are private by default, so outside callers probably aren't affected, though positional constructor calls need no change anyway. The same cleanup has to happen in GenericHeldAcivator and GenericAcivator, where the list fields become plural (`m_buttons`, `m_activators`) and `t` becomes `buttonType`. Existing behaviour tests should pass unchanged. A useful one confirms the release activator still fires while its button is up and not while it is held.